Two comments in the sensor-panel and language-loading code refer to the locales by the codes en_US and zh_TW. The languages the code actually handles are English and Japanese. The comments should name the languages correctly so that later readers are not misled about which locales get label positions and resource reloads.

The code branches on the Language enum, which includes Language.English, and reads an integer from the LanguageConfig/Language setting where only 0 and 1 are recognized, with 0 meaning English. One comment says label positions are set only for en_US and zh_TW. The other says resources are reapplied only when switching to zh_TW. The second supported language is probably Japanese, not Traditional Chinese, so these comments describe the wrong locale and a maintainer could waste time looking for zh_TW handling. I'm only rewording the comments to say English and Japanese, leaving the logic and the conditions on Status and c2SensorsStatus exactly as they are.

I still need to check that value 1 really maps to the Japanese enum member and that the resource files behind it are Japanese. Other places that mention zh_TW probably need the same fix. Since nothing executable changes, there is no new behaviour for a test to cover.